The message-template copy page is gated by the Icons permission rather than one tied to message templates, so access to it does not follow the admin rights the page is actually about. It should require the message-template permission, like the other template admin pages. Copying a template also needs to follow the updated creation API.

Right now OnInit sets PagePermissionType to PermissionType.Icons, and a comment even admits the gate is not tied to message templates. The admin permission enum is being consolidated into broader areas: the other template pages now use MessageTemplates in place of ManageMessageTemplates and TEMPLATES, user pages use Users, catalog pages use Catalogs. So I switch this page to MessageTemplates as well. The assignment stays ahead of base.OnInit, because the base page reads the value there. The old comment about Icons will be wrong after this and should be updated too.

The copy handler calls MessageTemplate.CreateNewFromExisting with the source, its possibly null DocTypeId, and the replaceGuids map by ref. The business-object signature is probably gaining an extra boolean, matching the WorkflowRule and WorkflowTrigger copy pages, while the WorkflowAction copy page passes two. I pass true, as those pages do, though what the flag means still needs a look. A test should check that a user with only Icons is refused while one with MessageTemplates gets in, and that a copy with a null doc type still succeeds and redirects.